The method that builds the buylist id string uses misleading local names: the materialized product array is called `skus`, its length `len1`, and the id array `marketIds`, even though it holds ProductConditionId values. These names invite mistakes about which id is sent, so they should describe what they actually hold.

Right now the method materializes `products` into an array once, copies each element's ProductConditionId into a parallel int array, and joins those ids with commas into `idList` for the buylist call. The logic is fine, but the names are wrong. `skus` holds product objects, not SKUs. `len1` says nothing. `marketIds` suggests some other market id when the values are ProductConditionIds. The cache code elsewhere stores quotes under SkuId and looks them up by ProductConditionId, relying on the two being equal. So I want the id array to be named `skuIds`, which makes that equivalence visible, the array `arrayProducts`, and the count `numProducts`.

This is a pure rename. The loop bounds, the ordering, the join and the comment about later loops enumerating the original sequence all stay as they are. Any existing test of the request string, such as 101, 202, 303 becoming "101,202,303", should pass unchanged. The matching lambda parameters in the cache update get descriptive names too.